On the RCE registration screen (FrmIRCE), pressing the remove-organisation button before any case is loaded should do nothing. The button is enabled at that point, so a user can click it, and the click must not fail or show any dialog.

In cmdQuitarEntidad_Click the guard reads tramiteInmActual.IdOrganizacion without first checking tramiteInmActual itself. When FrmIRCE is freshly opened and no case has been loaded, tramiteInmActual is probably null. The button is still enabled, so a click throws a null reference exception instead of quietly doing nothing. The existing comment already says the click should do nothing and show no message when its conditions are not met.

The smallest fix that matches that stated intent is to add a null check on tramiteInmActual at the front of the same condition, and I update the comment to say a loaded case is required. I could disable the button until a case is loaded, but that changes the screen's behaviour more widely, so I don't. The test opens FrmIRCE as ADMIN and shows it. It records whether cmdQuitarEntidad is enabled, then clicks the button, and afterwards asserts that it was enabled, so the scenario is reachable, and that none of the screen's own dialogs appeared.